The shared library namespace has been renamed from VALSAFENLibrary to SOSLibrary, with its nested ValsafenClasses now SosClasses. The connection-speed step in the backup wizard still imports and calls the old namespace, so it no longer builds against the renamed library. It needs to compile again and keep saving and reading the async thread count as before.

This step imports VALSAFENLibrary and calls VALSAFENLibrary.Global.WriteNumberOfAsyncThreads and ReadNumberOfAsyncThreads by their full names. Dialup stores 7 threads, Cable 15, and anything else 20. On read, any count other than 7 or 15 shows as corporate. The library now lives under SOSLibrary, so these references no longer resolve. I am keeping the fully qualified form and only swapping the prefix to SOSLibrary.Global. I am not shortening the calls to Global, because other namespaces in the project may also define a Global and I don't want to risk an ambiguity. The thread counts and the switch logic stay exactly as they are.

The same rename has to reach every other file that imports the old namespace. That covers ValsafenClasses becoming SosClasses, plus Recovery and TaskSheduler. The auto-login setting elsewhere now comes from LanriVo.Config instead of the old library's Config, which probably needs a check wherever Config is used. A test should confirm that each radio choice writes 7, 15 or 20 for the login and that reading back maps those values to the right radio option. A hand-set count should still display as corporate.